Particle bursts show nothing. The burst moves to the hit point and stops, and no particles are thrown. A burst should scatter its particles at random points around that point, spread over the given number of frames, so that hits on enemies can be seen and tested.

Today `burstNum` only sets `transform.position = where` and yields nothing. The `howMany`, `spread` and `frames` arguments are ignored. I am giving `ParticleBurst` a `particles` array of transforms. Each frame, `burstNum` places its share of `howMany` at `where` plus a random offset within ±`spread` on each axis. It reuses particles with `i % particles.Length`, so a burst with more particles than transforms wraps around. That modulo fails on an empty or null array. The battle test layout builds the two `particleBursts` with no particles, so every burst in it must now get some. I give each burst five, made with the same `Many`/`Part` helpers and parented to the burst at local zero.

Because the particles are children, they follow the burst when it moves to `where`. If nothing throws them, they sit exactly on the burst position. The test should pin that the burst lands on the enemy's position. It should also check that every particle lies strictly off the burst and within a bound that fits the spread used at the call site. The lower bound of 0.001 proves the particles were actually thrown. The 0.87 bound probably matches a spread of about 0.5 per axis, which I still need to confirm at the caller.